Several event handlers in the main window's nested dialog-state classes name their parameters b and c instead of sender and e. This covers the menu opener, the plan-library and library selection handlers, and the release-choice handlers. The names say nothing, and they break the usual .NET handler convention that the rest of the code is being brought into line with. The wanted outcome is that every one of these handlers reads conventionally, with sender and e. Nothing should change in what the handlers do or in how they are wired up, since only readability is at stake.

Today OpenMenu, OnPlanLibraryChanged, OnReleaseChoiceChanged, OnReleaseChoiceChangedSafe and OnLibraryChanged take (object? b, SelectionChangedEventArgs c) or (object? b, RoutedEventArgs c). None of their bodies touches either parameter. OpenMenu calls this.menu.Open(this.more). The selection handlers call UpdatePlanPreview or UpdatePathPreview, or await RefreshReleaseInfo and put any exception message into this.dialog.Error.Text. The Safe variant also sets that error's IsVisible to true. The single-letter names are unclear and read like leftovers, and readers have to check the signature to see what c even is.

The smallest useful fix is to rename the parameters in place to sender and e, the conventional pair. I could drop the names with discards or turn the handlers into lambdas at the subscription sites, since no body uses them. But that would change how handlers are declared and wired, and it goes further than a readability cleanup needs. The same rename is happening in the other part of MainWindow, which covers OnRefreshRequested, OnMaintenanceTick, OnWindowClosed and OnTemplateFileDropped. In that part, single-letter locals inside IsVisibleFinishedJob also get descriptive names, so I'll keep this file consistent with it.

There is one edge case to check. The release handlers catch an exception and call it ex, and the library path method calls its exception exception. Naming the event-args parameter e does not clash with either name, so no further renames are needed. I must not touch the documented difference between OnReleaseChoiceChanged and OnReleaseChoiceChangedSafe: the first writes the error text but leaves its visibility unchanged, and the second also makes it visible.

Parameter names are not part of delegate compatibility, and nothing probably binds to these parameters by name, so callers and subscriptions need no changes. Still, any XAML or code that attaches these handlers is worth a quick look. No new behaviour appears, so no new test is needed. If anything, the existing dialog tests should keep passing: choosing a library still updates the path preview, and a failing release refresh still sets the error text, with visibility depending on which handler is attached.